When the selection is extended with the keyboard, the row the cursor lands on is not selected. Only the rows passed over are, and the extended selection does not seem to survive moving the active row. Extending should include the destination row. Separately, the designer default for AcceptTab should be false.

In both row-navigation paths, the loop toggles each row it passes with InvertSelection when expandSelection is set. Then every call ends with InternalSetActiveRow(row, false), whatever the mode. So the final target row is never toggled. The hard-coded false probably tells InternalSetActiveRow to treat the move as a plain one, which likely drops or ignores the extended selection. I should confirm what that second parameter means before relying on it. The fix is to toggle the destination row once after the loop when extending, and to pass expandSelection through. Both steps are guarded by row != null, because navigation past the first or last row can leave no target.

The same edit goes into both methods so they stay symmetric. For AcceptTab, [DefaultValue(true)] probably disagrees with the backing field's initial value. I'll check _acceptTab, and change the attribute to false so the designer stops serializing or resetting the property wrongly. Tests should cover four cases. A shift-move of several rows selects every row in the range, including the last one. A plain move leaves the selection unextended. A move that runs out of rows does not throw. AcceptTab's default matches the attribute.